The command-line reader only manages the library today: it lists, sorts, deletes and refreshes books. Users also need to read books (open, page, search, annotate), run the testing drivers, and use the account services (register, sync, archived items, download, last page read) from the same prompt. Scripted input must run in order, with each command finished before the next line is taken.

Each part lives in its own file: reading, the testing drivers, the store, and the account services. So I make ReaderProgram partial and have the constructor call each part's registration before "quit", and have help print the reading and service lines before its "quit" line. The drivers' registration wraps the existing "help" entry, so it has to run after "help" is put in the table; I still need to check that order in the constructor. The services also do startup work: they load the cached sync metadata and run CStartupCommand. That is why I start them from the constructor, after the commands exist. The store registration is probably similar, but I need to look at it.

The real problem is in run. The reader thread posts every line to the program's thread with Post and reads on at once. That was fine while every command finished synchronously. The service commands, though, wait for the server by calling context.runUntil, which runs the posted work while it waits. With Post, later lines would already be queued and would run nested inside a command that is still waiting. A "quit" line could be followed by commands that were already queued. Switching to Send makes the reader block until each command has run, so input runs strictly in order. Echo and the prompt stay inside the delegate. A test should pipe "sync" followed by another command and check that their output does not interleave. It should also check that nothing after "quit" runs.